The two routines in this web helper that decode a downloaded page and make its URLs absolute are hard to read. Their local variables have names like `encoding2` and `text2` that say nothing about what they hold. One is the encoding declared by the page's meta tag. The other is the HTML being rewritten step by step. Anyone maintaining this code has to trace each variable back to work out its role. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: same decoding, same meta stripping, same rewritten URLs.

There are two places in this file where the local names hide what the values are. In the decoding path, when the charset regex match succeeds, `encoding2` holds `Encoding.GetEncoding` of the captured group. That is the encoding named in the document's own meta declaration. It is compared by `WebName` against the current `encoding`. If it differs, it replaces `encoding`, the stream is rewound and re-read, and the meta tag is stripped again. In `MakeUrlsAbsolute`, `text2` starts as the result of the anchor regex replacement. It is then threaded through the img, link, script and frame/iframe regexes, all using the same `RegexFixUrl` evaluator, and returned. Nothing about either value is wrong. The names just force a reader to reconstruct their meaning.

I am going with `metaEncoding` for the first, because it says where the value comes from. That matters, because the comparison is deciding whether the meta-declared charset disagrees with the one used for the first decode. For the second I am choosing `result`. The variable is the accumulating output of the method and is what gets returned. Something like `rewritten` would also work, but `result` is conventional for an accumulator that is returned. I am deliberately not restructuring `MakeUrlsAbsolute`, for example by hoisting the five `Regex` objects into static fields or looping over a pattern list. Those are tempting and the repetition suggests them, but they would change allocation behaviour and widen the review. This task is only about readability of names.

Both variables are method locals, so nothing outside these methods can reference them and no other file needs to change. I need to rename every use consistently. That covers the null check and `WebName` comparison on the meta encoding and its assignment back to `encoding`. It also covers all five assignments and the return in the URL method, so that no stale `text2` remains to break compilation. Regex patterns, options, the evaluator and the order of replacements stay identical.

Since behaviour must not change, any existing tests should pass untouched. A useful guard would be a test on a page whose meta charset differs from the initially detected one. It should check that the body is re-decoded in the meta encoding and the meta tag removed. A second test should feed HTML containing a, img, link, script and iframe tags with relative URLs and assert that all come back absolute.